On the Fibrum platform no ball can be thrown. The shooter that LevelManager configures, and that other code reaches through ShootBall.Instance, is never found, because the Fibrum camera is a rig. The thrower sits on the rig's eye camera, not on the rig's root object. Shooting should work on Fibrum the same way it does on the other platforms.

Today ShootBall.Instance asks CameraContainer for the active camera and calls GetComponent<ShootBall>() on it. That works for the PC, GearVR and Fibrum non-VR cameras, where the thrower sits on the camera object itself. The Fibrum camera is a rig instead. Its first child holds the VRCamera, then the head, then the eye camera, and the ShootBall lives on that eye. On Fibrum the lookup returns null, so LevelManager cannot set up the shooter.

I'll switch to GetComponentInChildren<ShootBall>(true). It checks the root first, so the flat cameras behave as before, and it then searches down the rig. Passing true means an inactive eye or head still yields the component. I prefer this to hard-coding the rig's child path, because that would tie Instance to the Calibration layout.

The test fixture needs to build the Fibrum camera as a rig with the thrower on the eye. Because the Fibrum root is no longer a Camera, the tests that check which cameras are on should look at the container's direct children instead. A level test should also let the ball keep flying until the win menu appears.